Opening the Enclosures panel when no return exists yet for the current code number, year and period fails instead of behaving sensibly. With no return, it should tick the Form 231 schedule (Schedule I, along with Sch6), just as a type-0 dealer gets.

Right now the enclosures setup reads nTypeDealer from tblReturnTaxPeriod for the current clsCommon.vCodeNo, nFyear and nPeriodID, then passes the string to Convert.ToInt16. When no matching row exists, ExecuteResult probably returns an empty string or null. Converting an empty string throws (a null string converts to 0), so the panel never ticks anything. I want a missing return to count as dealer type 0. The smallest fix is to put "0" in front of the query result. An empty or null result becomes "0", and a real value like "1" becomes "01", which still converts to 1. So the existing 0/1/2 branches and the "only ever sets boxes" behaviour stay the same. A separate IsNullOrEmpty check would also work, but it adds a branch for no real gain.

For tests, I'll move the single ChkSch1 assertion out of the panels save-and-reload test into a theory. It will cover types 0, 1 and 2 in a real period, each ticking exactly one of ChkSch1, ChkSch2 or ChkSch3. It will also cover period 0 with no return, which must tick only ChkSch1.